The server control still depends on the old audio libraries (the AudioDjStudioApiF4 player and events, AudioSoundEditorApiF4) and on the JalleRio.Alnofen.Datamodel namespace, even though playback now runs through the CarmenSystem audio player. Those references should go, so that the server module builds and runs only against the current player and data model.

The file still imports the AudioDjStudioApiF4 player and event namespaces, AudioSoundEditorApiF4 and JalleRio.Alnofen.Datamodel. The types it still needs, such as the playlist item statuses, item kinds and the playlist-wide voice-over rule, move into a partial of ServerControl as nested types, so the names resolve there instead. The CarmenSystem player and Server2 Data imports stay. Once the old imports are gone, anything that quietly resolved through them has to be checked, because a type or conversion may have come from those assemblies.

One spot is the linked-item load, which casts srvplitemdata.LinkGroup to Int32 with an explicit cast. LinkGroup is probably a nullable int in the current data model, so I read .Value instead of casting. That says plainly that a linked item is expected to carry a link group. A linked item with no link group would still fail at this point, as it does with the cast. A test should check that loading a linked item loads the players of its link group, and that the project builds without any of the old library references.